The contracts define WorkRecurrenceKind and WorkConversationStage twice with different members, so callers and serializers disagree on which type they mean. Each should exist once, holding all the values in use and serialized as strings. Work patterns also need a way to mark explicitly one-time work.

This file declares its own WorkRecurrenceKind (EveryMinutes, EveryHours, Daily) and WorkConversationStage (DelegateThis, Recommendation, Working), both with string-enum JSON converters. The Assistant contracts namespace declares enums with the same names but different members: recurrence has Once, Weekly, Monthly, ReportOnly, OnDemand and so on, and the stage enum has numeric progress values from Unknown up to Closed = 110. The duplicates are the problem. I keep the Assistant versions as the single definitions and delete the local copies here. I append EveryMinutes = 6 and EveryHours = 7 to the recurrence enum, and DelegateThis = 120, Recommendation = 130 and Working = 140 to the stage enum. I move the string converters onto those types so the JSON stays name-based.

There are edge cases. Daily probably already exists in the Assistant recurrence enum, but that needs checking. Appending the stages after Closed breaks the documented rule that ordering by value follows conversation progress, and the comment gets a note naming the new stages. Any code that orders or compares stages needs review. I also add ExplicitOneTime to WorkPatternMaturity. Tests should round-trip each moved value through JSON by name.